In `setAchievePosition`, the goal-marker placement uses the single-letter locals `x`, `y` and `k`. That makes the height-per-step arithmetic hard to follow next to the explanatory comment. The locals should say what they hold so the calculation reads like the comment. Behaviour and tween output must stay exactly the same.

Right now `setAchievePosition` casts `colbMaxHeight` into `x` and `stepCountEdge` into `y`, then divides them into `k`. It tweens `stepAchieveIndicator` to `achieveDelayBottomBorder + (stepCountEdge - stepNeedToAchivment) * k`. The comment already explains that `k` is bar height per step of the limit, but the names don't. I want `barHeight`, `stepLimit` and `pixelsPerStep`, so the expression matches the comment's "(bar height / limit)". This is a readability change only, so I'm keeping it to renames rather than restructuring the tween call.

I'm also dropping the explicit `(float)` casts and relying on implicit conversion into the `float` locals. That only compiles if both fields are integer types or `float`. They're probably `int`, but I need to confirm neither is a `double`. Because both operands stay `float`, the division still isn't integer division, and the result is unchanged. The comment's example pins down the behaviour a test should check: a 300 px bar, limit 150 and goal 50 should put the marker 200 px above `achieveDelayBottomBorder`.